The section III (Dział III) reader recognises rubric headings by comparing the cell's raw trimmed text, while field labels inside those rubrics go through the `Label` helper. When a heading cell's text is formatted differently, the rubric is probably never recognised and its entries are lost. Headings should be recognised the same way labels already are.

Right now the loop over `tdCollection` switches on `td.InnerText.Trim()` to decide whether a cell is a rubric heading, and assigns that same raw string to `title`. Later, inside the per-rubric branches such as "Rubryka 3.2 - Numer wpisu" and "Rubryka 3.3 - Napis", it calls `Label(td)` to match labels like "1. Numer wpisu" and "1. Napis". So one cell's text is read two different ways. Whatever normalisation `Label` applies is skipped for headings. I still need to look at `Label` to confirm exactly what it strips or decodes. If a heading's raw text differs from its normalised form, `title` stays stale and the following cells land in the wrong rubric or are dropped.

My plan is to compute `Label(td)` once per cell into a local, switch on it for headings, store it in `title`, and reuse it for the label checks. This avoids adding a second, ad hoc normalisation of `InnerText`, and it means headings and labels can't drift apart again.

`Label` will now run on every cell, not only inside certain branches. I need to check that it copes with empty or odd cells without throwing, and that it still yields the exact heading strings for plainly formatted pages.

A test should show that a page with a cleanly formatted section III produces the same `WpisyList` as before. A second test should use a heading cell whose raw text differs from its `Label` result and check that its entries are still parsed.